The AppFx project is being moved off the simulation and old MachiningApplication dependencies and onto the current machining API. This file still imports namespaces it no longer needs. Callers that have no work object also have to pass one explicitly when they refresh the target list, which they should not need to do.

Right now this form imports DRAVEVIO.Robotics.Process.Simulation and MachiningApplication. The namespaces are probably unused here. As part of dropping those dependencies across AppFx, stale imports in each file can block the build once the references go away, so I clear them from this file as well. Sibling forms get the same cleanup, and other files move to the renamed enum members and the PathConvertSettings-based constructor. I still need to check that nothing in this file resolves a type through either namespace.

UpdataList currently requires a RsWorkObject. It forwards the targets to list.UpdataList and then assigns list.wobj. Some callers have only targets to refresh. Making wobj default to null lets them skip it. I prefer this to adding a second overload because the body does not change. A null wobj then ends up on targetlist, so I should check that targetlist copes with a null work object. A test should call UpdataList with only targets and confirm that the list updates and wobj is null.